In the analog button trigger axis, and in the audio trigger axis that mirrors it, the local boolean that holds the thresholded result is called `reading`. The name reads like the raw analog value, not the pressed/released state it actually holds. That makes the edge-detection logic against `wasPressed` harder to follow. I want the name to say that it is the current pressed state. Behaviour must not change.

Right now each frame computes `reading` as whether the provider's `ReadCurrent` value is strictly greater than the configured threshold, so a value equal to the threshold counts as released. That boolean is then compared with `wasPressed` to detect edges for FireOnPress, FireOnRelease and FireOnBoth. `wasPressed` is updated after the switch, and the callback fires if `fireTrigger` is set. The logic is sound, but `reading` suggests a float sample, and a line like `reading != wasPressed` makes a reader stop to check types. Renaming it to `pressed` pairs naturally with `wasPressed` and makes each condition read as plain English.

This is a pure rename of a local. The comparison, its strict `>`, the ordering of the `wasPressed` update after the switch, and the existing comments all stay exactly as they are. The audio trigger axis uses the same pattern with its FireOnVolumeIncrease and FireOnVolumeDecrease cases and the same `reading` name, so I'm renaming it there too to keep the two consistent. No public surface or serialized field is touched. Existing edge-detection tests should pass untouched; if there are none, a test worth pinning down is that a value exactly at the threshold stays released and a single sustained press fires only once.